Several race behaviours are wrong. A chicken that reaches the end of a leg overshoots it slightly, so letting go right after does not leave it standing at the next leg's start. After a death on the turned-around side, resetting the race leaves the chicken mirrored and facing the wrong way. A bot that backs off from a car keeps retreating instead of stopping near its retreat point. The Skin booster disables the collider on the shared skin asset instead of on the spawned copy. The phoenix egg's second life is not tracked correctly across pickups. Each should behave as intended, with a regression test.

In ChickenMover.Update, when the position passes _path.current.posTo, the path advances with _path.next() and OnReachWP runs, but the chicken stays wherever the frame left it, a little past posTo. IsBeginWP compares posFrom to transform.position.x exactly. Its comment relies on Update snapping the position whenever the chicken backs past posFrom. Nothing snaps on the forward transition, so right after a leg change the chicken is slightly beyond the new posFrom and the equality fails. The simplest fix that keeps the exact comparison reliable is to set x to posTo before advancing. The alternative is an epsilon in IsBeginWP, but that would weaken the invariant the comment describes. I'll update the comment to mention both snaps. The test holds in small steps until one more step would cross WaypointsArray[1].x, waits one frame, then asserts the position equals legStart exactly and Direction is Zero.

The snap can change how the player moves in other tests. The booster-drop test teleports Me to LevelBounds.y and expects the next drop to clamp there. To keep the player from walking off during that wait, I'll set StopMe first so the assertion stays about clamping and not about movement.

The reset path moves the chicken back to the first posFrom and clears _wayPointsPassed, but it does not clear _camRotated or restore transform.localScale. A chicken that died on the turned side keeps its -1 x scale and its rotation state, so after Reset it faces backwards. Resetting _camRotated to 0 and localScale to one fixes that. The test crosses to the turned side, gets hit, checks the scale is -1, then calls G.Reset, reactivates the object and checks both the scale and that the newest avatar child points along Euler(0, 90 - PlayerAvatarRotation, 0) * forward.

In ChickenMoverBot, the code computes end as the spot the bot retreats to, either posFrom or the leg's midpoint depending on PathPosition. The stop check, though, measures distance to begin, so a bot backing toward end does not stop near it. Checking end instead matches the comment. With stupidity fixed at 0.5, I'll let the bot get past legStart + 1, put a car in Lane1 beside it, wait until Direction is Zero, and require that it is alive and that x lies between legStart + 0.44 and legStart + 0.5. The window reflects the 0.5 threshold minus at most about one frame of movement.

In the skin-swap code, the collider disable targets obj, which is the source prefab in BoosterSkinAvatars, not instance. Once a skin is picked, every later spawn of that skin starts with its collider already off. Pointing it at instance fixes this. The test adds a BoxCollider to each skin asset, then asserts that the spawned avatar's collider is disabled while bCurrentSkin's stays enabled.

For the phoenix, bSecondLife is currently cleared inside the rebirth routine that also adds the CountDownTimer. I'm moving that reset into BoosterPhoenix activation next to bPhoenixActive. The test runs twice: pick up Phoenix, get hit once, and in one pass get hit again. The player must be dead after the second car and alive without it, and there must be exactly one CountDownTimer, so the egg hatches once per pickup and never stacks timers. I'll probably still need to check how bSecondLife is read elsewhere to be sure that moving the reset does not let a stale flag carry over between races.